Two bugs in the tractor scene. When I return from the memory game or the puzzle game, the tractor scene does not reopen the mini-games menu it came from, so players have to navigate back by hand. Also, at the end of a scroll the home button is left short of its end point, while the play button is moved there instead.

In the scene's start-up code, GameMenager.instance.lastloadedscene is overwritten with SceneManager.GetActiveScene().name before the later checks run. Those checks are meant to detect a return from the memory or puzzle game, but they now always compare against the tractor scene's own name, so they never fire. The comment above that assignment even admits it. I'll drop the assignment here rather than rewrite the checks. The transition check just above it also reads the previous scene and stays as is. Whether lastloadedscene still gets set when leaving the scene needs a look elsewhere. A test should set lastloadedscene to "MemmoryGame" or "PuzzleGame", reload the scene, and assert that miniGames is active and that memoryGames is active only for the memory case.

In the scroll routine, the home button is lerped toward its end point in the loop. After the loop, though, the final snap sets btnPlay.transform.position instead of btnHome's. That is a copy slip: the snap should target btnHome, and btnPlay should stay untouched by it. A test should check that, after a scroll, btnHome sits at the pointStartHome x and topy y, and btnPlay is still at pointStartPlay.